When a property is open in the object editor, its document list shows only the documents recorded in RKVView. Documents stored in ixDOC against the property (RKV 'LIEG') never appear, so users cannot see or open them from the editor. The list should show these as an extra "Sonstige (ixFMS)" entry with their count, and double-clicking that entry should open them.

The document-list loading in ObjektEdit builds its items from RKVView and then, if cb_dok_ausblenden is checked, strips empty groups and items. The double-click handler already has a branch for an item keyed "ixfms" in group "grpixfms", which opens FDocixfms using the item's Tag. But nothing in the editor ever creates that item, so the branch can't be reached. The test even had to add the item by hand. I am adding the entry right after the RKVView loop and before the hide-empty pass. I look up the property's ID from T_LIEGENSCHAFT by m_LiegId, because ixDOC's RKVID holds that ID, not the LIEGID. Then I count the ixDOC rows with RKV 'LIEG' for that ID. I reuse the key, group name and Tag layout the double-click branch expects, so no separate handler is needed.

Edge cases: if there are no matching rows, the grouped query returns nothing and no entry is made. The list can be refilled, so if the item already exists I only update its count and don't add a second one. The test should insert an ixDoc row keyed by the property's ID, assert the "ixfms" item shows "1", then select it and check that the double-click opens the dialog.